When the rule-set initializer runs again, it does not find state nodes that already exist under a parent if they were stored under a key built from the state's version plus its state kind code rather than the state's code. It then treats them as missing and handles them as new. Existing nodes should be found under either key so they are reused instead of duplicated.

In both places where the initializer resolves a state's tree node, it calls parentNode.Child with the property's parent relation and the state's code. A null result is probably taken to mean the node is new. The comment says the state parent kind is set only on creation, and later changes to the state kind change only the key. So a node may well sit under a key made of the version concatenated with the state kind code. Looking up by state code alone misses such nodes.

I keep the state-code lookup as the first choice and, only when it returns null, retry with GetVersion plus the state kind code. I use the null-coalescing operator so nothing else in the methods changes. In the second method the state kind code is already held in stateStateKindCode, so I reuse it. In the first method I compute it from GetStateKind().GetCode(). It needs checking whether string concatenation of those values matches how keys are actually written, including when the version or kind code is null. A test should create a node under the version+kind key and assert that it is returned rather than a new node being created. It should also assert that a node keyed by state code still takes precedence.